The speed graph misbehaves in several small ways. A right-click near the right edge, past the last record, can push the scrollbar past the highest position it can reach, instead of stopping at the last record. After a right-click zoom-in, the Zoom Out button can stay disabled. The minute-level and hour-level axis labels use a 12-hour clock, so afternoon times read the same as morning ones. The paint routine also leaks a text-format object on every repaint. Each of these should behave correctly.

In the right-click handler, I compute a new starting time from the mouse position. When `zoomlevel` is not 1, I decrement it, which zooms in, and disable `buttonZoomIn` once it reaches 1. I then turn the offset from `earliestTime` into minutes for `hScrollBar1.Value`. Only the negative case is clamped, for clicks left of the plot. A click right of the last record gives a value above what the scrollbar can reach. That is probably out of range, or at least past the last valid window. So I also clamp to `Maximum - LargeChange + 1`, the highest value a user can scroll to, and I extend the comment to cover both ends. Clamping in this handler keeps the fix where the bad value is made, rather than adding checks in `calibrate` or in the scroll handler.

The handler zooms in but never re-enables `buttonZoomOut`. If the user was at the widest level, that button would stay disabled. Enabling it inside the zoom branch mirrors how the zoom-in button is handled.

Two smaller fixes go in at the same time. The `xString` values for cases 1, 2 and 3 switch from "hh:mm" to "HH:mm", so the labels read on a 24-hour clock. In the paint routine, `sf` is now disposed next to `p` and `drawFont`.

The test should click Zoom Out, right-click just inside the right edge of the picture, then fire the click. It should assert that `startingTime` lands on the last reachable minute, 2026-12-11 08:01, rather than beyond it.